When a city save has one malformed unit entry, for example a unit missing its X coordinate, loading the units layer gives up on the remaining units too. The city comes back without buildings that were saved correctly. In the other direction, if saving the units fails, a file is quietly written without the units. Loading should skip only the broken unit and keep the rest. A failed save should fail outright rather than produce a file that silently drops data.

Right now the load loop reads each unit dictionary: Name, X and Y (unboxed as long, then narrowed to int), the optional Rotation that defaults to 0, and Resources. It then calls CreateUnit. The only exception handler wraps the whole loop. So a missing key or a bad cast on one entry jumps to the outer catch, and every unit after that entry is lost. The fix is to put a per-entry try/catch inside the foreach. It logs the exception with Debug.Log and moves on, while the outer catch stays for failures in the list itself, such as a missing or mistyped "Units". I'd rather skip the whole bad entry than patch in defaults for missing fields. A unit with made-up coordinates would be worse than no unit. One thing to keep in mind is that CreateUnit can throw partway through its own work. The catch then also swallows that, and whatever it had already done is probably not undone. That still needs a look.

On the save side, SaveLayer's catch currently logs the error and returns base.SaveLayer(). That writes a layer with no unit list, which looks like an empty city on the next load. Rethrowing lets the caller abort the whole save instead. Callers of SaveLayer probably need checking to confirm they handle the exception. A test should remove X from one saved unit and check that exactly one fewer unit loads.